Deleting a group sometimes removes the wrong one. I select a group, click delete and confirm Yes, and the group at the top of the list is deleted instead of the one I chose. Delete must act on the group that was selected when I asked for it.

Right now the delete handler checks that bindingSourceGroups has rows and shows the confirmation MessageBox. Only after the user answers Yes does it read bindingSourceGroups.Current into selectedGroup, inside the try block, and pass it to ProcessWithIndeterminateProgress. The comment there claims this captures the row the user confirmed, but that is false. Closing the prompt reactivates the form. Its Activated handler reloads the group list and moves the current row back to the first one. By the time Current is read, it is no longer the user's choice.

The fix is to read Current into selectedGroup before PrepToCenterMessageBoxOnForm and MessageBox.Show, and to use that captured reference in the delete delegate. The comment should say why the read has to happen there. I could instead stop Activated from reloading, but other refresh behavior probably depends on it, so I'd rather not. It still needs a look whether the reload hands out new Group instances, which would make the captured one stale for Delete. A test should select a group other than the first, answer Yes through a timer like the AnswerYes helper, and assert that only the selected group is gone.